The test helpers and the story tests each work out, on their own, where SaveToFile writes its HTML reports: a "LorlaLor" folder under My Documents. That duplication can drift if the location ever changes. The tests should share a single definition of the reports folder.

Right now ReportOf in GameUi builds the report folder inline by combining the MyDocuments path with "LorlaLor". It then picks the single "Name_<player>_*.html" file there and reads it. A test in StoryTests builds the same path in its own local variable before looking for "Name__Age_*.html" reports written after a start time. If the location changes, both copies must be found and edited by hand, and a missed one would send the tests searching the wrong folder.

I'll add a Friend ReadOnly ReportsFolder field to the GameUi module, holding the same combined path. ReportOf will use it, and the StoryTests check will reference it directly, since members of a Friend module are visible without qualification. A field is enough because the path never varies at runtime. Making it a function would add nothing. Behaviour should stay the same, so the existing tests that read reports back are enough to pin this down. Other tests that still build the path inline probably need a look too.